The controller-settings display code uses throwaway local names such as dbl1, x1–x5, int1–int5 and Czech words for the scaled values it shows. This makes the scaling logic hard to read and check. The locals should be named after the setting they hold, with behaviour unchanged.

In this file the P-band value is read from m100Variables[1] with the User transformation and divided by 10, because it is stored in tenths. It is then formatted with F1 into Tb_ControllerSettings_PBand. The intermediate is called dbl1, which says nothing about what it is. Sibling display routines elsewhere use similar opaque names (x1, int2, pocitaniT31) for the same kinds of values. The goal is naming that matches the text box each value feeds, so here dbl1 becomes pBand, the same name the parallel P-band code uses.

This is purely a local rename. The read, the division by 10, the F1 format and the target control stay as they are. No other reference to dbl1 probably exists outside this block, but I should confirm that nothing later in the method reuses the name before compiling. A test is optional. If one is written, it should pin down that a raw 35 still displays as "3.5" in Tb_ControllerSettings_PBand.